With the keyboard, clicking a spot to send a follower there can also count as an attack, so the player swings or fires while giving the order. The "Make a Scene" order (CauseRuckus) can't be sent to a chosen spot the way GoHere and StandGuard can. A follower told to stand guard can't be called back with Follow Me afterwards. All three should work.

Right now InvInterface.Update calls TargetAnywhere for a keyboard player, passing it the "Attack" key check. LateUpdate then refreshes the slots and clears justPressedAttackOnInterface and justPressedInteract. Update runs alongside the other scripts' updates, so the same click can probably still reach the attack handling that frame. For a gamepad, Gun.Update already does the targeting after its attack check. I'll move the keyboard call to the start of LateUpdate, before RefreshSlots and the flag resets, and drop the separate Update. That matches the gamepad path without adding a consumed-click flag for other code to check.

In TargetAnywhere, a follower can only be sent to a free spot for GoHere or StandGuard. I'll add CauseRuckus to that list. Brain now handles that job: the follower walks to assignedPos, shouts, makes a distraction noise, and goes back to Follow. For StandGuard, the follower's job is currently set to the order name. But AgentInteractions offers FollowMe only for the job GoHere, so I'll store GoHere instead. Brain moves both jobs the same way, so movement doesn't change.

Tests should check that one keyboard click that places a follower triggers no melee or gun attack. They should also check that a CauseRuckus follower reaches the spot, makes its noise, and resumes following. Last, a guard should have job GoHere and be offered FollowMe.